The editor opens the "CarTest" and "GirlImageBuilderTest" scenes by name, but the player's scene registry does not know them, so nothing loads. Both names need to be registered. Opening them should bring up their content: the car test tools with the FPS counter, and the girl image builder.

Right now the registration step lists only "Entry", the dummy scene, "BeginScene" and "Battle". Each name maps to a static method that calls Add with a resource path, an object name and a null third argument. When the editor asks for "CarTest" or "GirlImageBuilderTest", no registered builder exists, so those tools cannot be reached. I'll register both names next to the existing ones and give each its own builder, following the pattern that Dummy already uses. CarTest adds CarTestSceneControll, CarSpecTester and DebugCamera from Scenes/CarTest, and also reuses the shared FPSDisplay prefab from Prefabs/UI. GirlImageBuilderTest adds a single GirlImageBuilderTEST object. The odd capitalisation has to match the resource names exactly, so I keep it as it is.

A data-driven table would also work, but every other scene here is a small method, and matching that keeps things consistent. FPSDisplay's InitReport is being filled in at the same time, which probably matters for the car test. I still need to check that every resource path exists under Resources. A test should open each scene by name and confirm that every listed object appears.